Table names, name suffixes and prefixes, and user-facing error messages are typed as bare string literals throughout the Table class and its neighbours in mask and user management. Examples are " History", "Facility", "Department", "Evaluator", "Protector", "Field name is missing." and "Field already exists.". The same literal is repeated in several places and files, so a rename or a reworded message means hunting down every copy, and one miss lets the copies silently diverge. I want each of these values defined once and referenced everywhere it is used, with behaviour unchanged.

Right now Table hardcodes its special names. HistoryTableName appends " History" to the name for WithHistory tables. The history-table check compares the tail of Name against " History" and first rejects names shorter than that suffix plus one character. WithHistoryValidation excludes "Facility" and "Department" by exact comparison. The primary-key lookup treats names starting with "Evaluator" or "Protector" specially. The two field-validation methods return the literal strings "Field name is missing." and "Field already exists.". The Facility/Department exclusion also appears in mask code, and other classes repeat their own "All …" names, so copies can drift apart.

I'll route these through shared Constants and Messages classes. For Table that means HISTORY_TABLE_SUFFIX, EVALUATOR_PREFIX, PROTECTOR_PREFIX, FACILITY_TABLE_NAME and DEPARTMENT_TABLE_NAME, plus TABLE_FIELD_NAME_MISSING and TABLE_FIELD_ALREADY_EXISTS. I'm keeping constants separate from messages because messages are user-facing text that may later move to resources, while names are identifiers the data model depends on. An enum or lookup table would change semantics, so I'm not using one. In the mask code, the Facility/Department filter parameters get their own names, FACILITY_PARAMETER_NAME and DEPARTMENT_PARAMETER_NAME, distinct from the table-name constants. They happen to hold the same text today, but they mean different things and should not be coupled.

Edge cases are about exactness. The suffix must keep its leading space, and the length guard must still use the suffix length plus one, so that a name equal to the suffix alone still returns false. Comparisons stay ordinal and case-sensitive, and StartsWith keeps its current overload. The constant values must be identical to today's literals, including the trailing periods in both messages. Callers or UI code may compare against those message strings, which is probably worth a look.

The other places that repeat these literals need the same treatment: mask type checks, filter naming, sort direction, the "All …" restriction names and the Non-Compliance field name. A test should pin down several things. HistoryTableName on a WithHistory table is the name followed by " History", and it is empty for other table types. The history check returns true for "X History" and false for " History" and for plain names. WithHistoryValidation is false for Facility and Department. Both validation messages match the previous text.